The item commission sync no longer lines up with the data it works with. Server entries now name the employee or position by number (modelNo) and the service item by number (itemNo). Our local employee, position and service item records are keyed by pk and carry v_no and v_name. The sync still matches on numeric ids and on an item's i_bak value, so entries are skipped or attached to the wrong targets. Matching should work by number, and the stored commission should record the right pk, code and name. Commission rules depend on this.

Right now the sync loads the existing commission list, the employee list, the duty list and the service item list through casted fields (employeeManager, dutyManager, goodsManager). It also calls BackUp on the employee manager before loading employees. In the loop, a non-zero modelType is treated as a position and zero as an employee. Both are looked up by comparing i_id with Convert.ToInt32(each.empId). The service item is found by matching its i_bak against each.itemPk. The record then takes i_id, v_dutyname or v_empname, I_ID, v_item_no, v_item_name and v_item_spec. Existing records are recognised by info.i_id > 0.

That no longer fits the data on either side. The payload names targets by modelNo and itemNo. The local models expose pk, v_no and v_name instead of the old i_id, name fields and item spec. The neighbouring syncs for commission feedback, achievement commission and measuring units are moving to the same rule: match on the number and store pk. This file should follow that rule so every sync resolves targets the same way.

I'll switch the two lookups to compare v_no against each.modelNo, and the item lookup to compare v_no against each.itemNo. modelPk and modelName come from pk and v_name. i_item_pk, v_item_no and v_item_name come from the item's pk, v_no and v_name. The spec is not written any more, because the item model has no spec field to copy. The add/update branch checks info.pk > 0. The add call becomes AddItemPushMoney. I considered keeping the casted manager fields, but the measuring unit sync already goes through the shared Instance accessor. Using Instance throughout removes the casts and the risk that a field holds a different manager. I'm dropping the BackUp call here. I still need to confirm that nothing downstream expects that backup to be taken before this sync runs.

Edge cases. Lookups now compare strings directly, so a non-numeric value no longer throws from Convert.ToInt32 in the match. Convert.ToInt32 is still applied to each.modelType and each.id, though. If modelNo or itemNo is null and some local record also has a null v_no, the == comparison would match it, and that deserves a look. The commission list is still loaded once before the loop. Two entries in one payload with the same id and owner therefore both take the add path, as the comment says. Null lists still fall back to empty ones. In that case every entry is skipped, or treated as new in the commission-list case.

Other code has to agree. The model classes need pk, v_no and v_name. The manager needs UpdateItemPushMoney and AddItemPushMoney with these signatures. The payload type needs modelNo and itemNo properties. I should also check whether anything reads v_item_spec from these records, since it will now stay unset.

A test should cover the following. An employee entry with modelType 0 resolves by number, and a position entry with a non-zero type also resolves by number. Unknown numbers for employee, position or item are skipped. The stored record carries the target's pk and v_name, the item's pk, v_no and v_name, and i_web_id from the entry id. A record already present in the loaded list with a positive pk goes through update, and a new one goes through add.